The older player movement script misbehaves in three ways. First, it forces the rigidbody's gravity scale to 1 every physics step, so any gravity scale set on the body is ignored and jumps feel wrong. Second, walking from one ground-tagged object onto an adjacent one can drop grounding, because leaving either object counts as leaving the ground. Third, the stand-up check only looks at the nearest collider above, so an untagged collider can hide an obstacle and let a crouched player stand up into it. The body's own gravity should be respected, grounding should hold across adjoining ground pieces, and crouching should persist under any obstacle.

Right now the fixed-step movement sets _rb.gravityScale to 1f in two places: when a wall jump breaks out of climbing, and on every step of the normal platformer branch. Climbing sets gravity to zero, and these lines are meant to undo that. But writing a literal 1 also overwrites whatever the designer set on the Rigidbody2D. A body configured with gravity scale 2 behaves as if it had 1 after its first physics step, which changes the jump arc and the rise velocity.

The fix I want is to read the body's gravity scale once in Awake, after grabbing _rb, and put that value back wherever the code currently writes 1f. I thought about reading it fresh each step, but that doesn't work. Once climbing has zeroed it, the current value is no longer the configured one. Caching it at Awake is the simplest reliable source. Climbing still sets zero, and everywhere else gets the cached _gravityScale.

Grounding is tracked with collision callbacks. OnCollisionEnter2D and OnCollisionStay2D set _isGrounded when a ground-tagged object is touched from above (HasUpwardContact). OnCollisionExit2D clears it on leaving any ground-tagged object, and the existing comment even admits this happens while another ground contact is still held. When two ground pieces sit side by side, the player touches both at the seam. Leaving the first one sets _isGrounded false, even though the player is standing on the second. Stay would probably set it back on a later step, but in between the player reads as airborne, and crouch or jump logic that depends on grounding misfires. I'll keep a HashSet<GameObject> of ground contacts. Enter and Stay add the object when the upward check passes. Exit removes it and sets _isGrounded to whether the set is non-empty. A set rather than a counter matters here because Stay fires repeatedly, and a counter would drift. Exit removes without checking direction, which is fine because removing an absent object does nothing. The field initialiser leaves _isGrounded true at start, and I'm not changing that.

The stand-up check casts a single Physics2D.Raycast upward and only compares the first hit's tag against obstacleTags. If an untagged collider lies nearer than a tagged obstacle, the obstacle is never seen and CanStandUp returns true. Switching to RaycastAll and scanning every hit fixes that. One caveat: the ray may also hit the player's own collider, so I should probably check whether the player carries an obstacle tag. Untagged hits are simply skipped, as before.

Nothing outside this class needs to change for these fixes. The added HashSet needs a using for System.Collections.Generic.

The player test should pin down all three fixes. It should use two adjoining ground pieces and give the body gravity scale 2. The vertical velocity check after the first jump needs a lower range, because stronger gravity slows the rise. The test should walk across the seam while crouched, checking every frame that crouching holds, since dropping grounding would end it. After that it should assert the gravity scale is still 2. The existing plank-overhead case keeps covering the obstacle stand-up check.